The local named `tris_n` in the strip-faceting code does not say what it holds. It is the number of slices a bent strip is cut into across its width, about one per StepDeg of bend and never fewer than two. It is not a count of triangles. Please rename it so the loop and the slice-boundary check read plainly. Behaviour must stay exactly as it is.

The count is set to Math.Max(2, Ceiling(|target[i]| / StepDeg)). It drives the loop that cuts the strip into quads from inner = k·w/n to outer = (k+1)·w/n, and each quad is intersected with the strip through Clipper. It also drives the inner loop over kk from 0 up to and including n, which marks edges lying on a slice boundary so they get no wall. The comment already speaks of "pieces" and slices, so `tris_n` is misleading. Nothing in those lines builds triangles from it. I'm naming it `slices`, which matches the comment's wording and the phrase "internal slice boundaries". `pieceCount` was the other option, but `piece` is already the local that holds each quad, so that name would clash in meaning.

This is a pure rename with three uses: the declaration, the outer loop with its bounds arithmetic, and the separator check. I need to keep the inclusive `<=` in the kk loop, the integer count, and the division order k·w/slices exactly as they are, so the boundary positions still match bit for bit within the 0.001 tolerance. `slices` must not shadow any other local in the enclosing method, so I'll check that scope. No callers outside the method are affected. Existing tests on bent-strip geometry should pass unchanged. A facet-count check at a bend just under one StepDeg, where the result is still clamped to two, would confirm this.